When the server's reply to registration can't be parsed as JSON, carries an error code other than "user exists", or otherwise doesn't indicate success, the registration screen silently does nothing. The user should be told a server error occurred instead of being left hanging.

The response handler currently calls JObject.Parse on restResponse.Content with nothing guarding it, so a non-JSON body (an HTML error page, for instance) throws out of the handler. If errorCode is present and an integer, only -300 is handled by posting OnUserExists to the UI thread; any other code falls through the switch and nothing happens. In the success branch, when the check before MoveToMain fails there is no else, so again nothing happens. Each of these paths leaves the user staring at the form.

I plan to route all three to the existing OnServerError. I'll wrap the parse in a try that catches Newtonsoft.Json.JsonException and returns after calling OnServerError, add a default case to the switch, and add an else to the success check. Catching JsonException rather than every Exception keeps unrelated bugs from being hidden. I am calling OnServerError directly, not through RunOnUiThread the way OnUserExists is, so I still need to check whether it touches views and marshals to the UI thread on its own. Tests should cover a non-JSON body, an unknown integer errorCode, and a success-shaped response that fails the check, each expecting OnServerError to run.